Dragging a locked item in the bedroom, feed or park scene runs the unlock check twice: once when the drag starts and again when the press is released. That opens the mini store twice and logs a duplicate "Got_to_Store" analytics event. A locked item should open the store and log the event exactly once.

In each scene manager the drag-start handler calls isButtonEnable on the item before it lets the drag proceed. For a locked item, that call starts the unlock or store flow. The press handler, on release, calls isButtonEnable again so that a plain tap on a locked item also opens the store. A drag-then-release therefore runs the check twice. I could drop one of the two calls, but both have to stay: a tap with no drag relies on the release call. A drag also has to be refused at its start.

Instead, I'll have the drag-start handler set a per-scene flag just before its isButtonEnable call. The release call is skipped while that flag is set, and the flag is cleared on every release so the next press starts clean. The park scene already clears pIsDraged on release, so the new flag gets cleared right beside it. The tests for bedroom, feed and park should assert a single "Got_to_Store" event in PsdkAnalytics.Logged after a locked item is dragged and released.